Entering a time attack that nobody has a time for yet only works because the server callback special-cases an empty ranking by hand. SetRanking itself should accept an empty ranking, and a player's first record should carry their user id.

Today the time attack info callback checks whether info[5] is empty. If it is not, it calls SetRanking. If it is, it builds an empty ranking list and a blank TARankingPosition itself, because SetRanking cannot read an empty ranking. The cause is probably Split('/'): on an empty string it returns one empty entry, and the loop then tries to parse that entry as "userId,username,milliseconds". I would rather fix the parser than keep the guard. The guard copies SetRanking's job into the caller, and any other caller would need the same guard. Splitting with RemoveEmptyEntries makes an empty string give no entries. It also drops a stray trailing '/'. After that the caller can always call SetRanking.

I still need to check that, with zero entries, SetRanking leaves ranking as an empty list and playerPosition non-null. The removed branch relied on both. I also need to check how it treats playerScoreParam when the ranking is empty. When the player sets a new record, the code fills in playerPosition.time but not the user id. A position the player never had in the ranking would then not say whose time it is, so I set userId from AccountManager there too. Tests should cover three cases. An empty ranking string gives an empty ranking and a usable playerPosition. A trailing '/' adds no phantom entry. A first record records the player's userId.